The time picker control in CymeVel's User_Controls misbehaves when its value is set from code. The setter checks whether a value is new against the value it last stored itself, not against the current dependency property value. So an update can be skipped, or the text update and the change notification can run twice. Setting the value should update the display and notify subscribers exactly once, and only when the value actually differs.

Today the Value setter compares the new value with OldValue, a field the setter itself writes. It then calls SetValue on TimeValue, then calls UpdateTime with a RoutedPropertyChangedEventArgs, then stores Value into OldValue. If the property changes any other way, for example through a binding, OldValue goes stale. Setting it back to the value held before that outside change is then wrongly skipped. Also, SetValue already raises ValueBindingChanged, and that handler updates the text and notifies subscribers. Calling UpdateTime by hand on top of that probably means the work happens twice.

I'll compare against Value, the live property, and drop the explicit UpdateTime call. The property callback then becomes the single place where updates come from. I keep OldValue and its one-second 1900 sentinel. The sentinel no longer gates the first assignment, so its comment needs rewording. An assignment equal to the current value, including null at startup, is now a no-op, and that is worth a test. Tests should also show that assigning a new value fires exactly one change notification, and that re-assigning the previous value after a binding-driven change takes effect.